After the player dies and continues, the level waits for the next input before it resumes. That wait currently carries over if the level is prepared again afterwards, for example on a restart or the next level. The freshly prepared level then sits idle until the user taps. A level prepared after a continue should start on its own.

LevelContinueController listens to InputController.OnInputStarted and PlayerHealthController.OnPlayerDied. It tracks playerDied and a waitingForInput flag, so that a continue following a death holds the level until the next input. The reset that prepares the game is not treated as a continue. Nothing clears waitingForInput when a new level is prepared, though. If the user continues and the level is then prepared before any input arrives, the stale flag keeps the new level waiting. The fix is to subscribe to LevelPrepareController.OnLevelPrepared and clear waitingForInput there. I subscribe in OnEnable, and unsubscribe in OnDisable behind a null check, as the other two handlers do. Because this adds a serialized reference, the scene setup has to assign levelPrepareController.

I only clear waitingForInput and leave playerDied alone. Whether playerDied also needs resetting on prepare still needs a look at ProcessPlayerDied and ResetForContinue. A test should cover two sequences. First, die, continue, prepare a level: the level starts without input. Second, die and continue with no prepare: the level still waits for the tap.